Several identifiers across the game scripts are misspelled, including the missile's owner setter (`SetWoner`) and the launcher's `LookAt` parameter (`posititon`). The typos make the code harder to read and search. They should be spelled correctly, and gameplay should behave exactly as it does now.

In MissileLauncher, firing instantiates a missile, aims it at the hit point, and assigns the launcher's parent Entity as owner by calling `SetWoner` on the Missile component. `LookAt` forwards its `posititon` argument to the `forward` transform. Both are spelling mistakes. Renaming the parameter is purely local. The method name, though, is defined on Missile, so it has to be renamed at the definition and at every call site together. I know of one in RuleTests. I still need a search across the project for other callers, including any string-based or SendMessage uses, which the compiler would not catch.

I am renaming rather than adding a correctly spelled alias. An alias would keep the typo around and leave two names for the same thing. While I'm at it, I'll fix the other small naming slips I know about: the throwaway `h` in ItemPicker, the reused `attackArea` variable for the sight collider in Enemy, and `hasUpdatedEneryBar` in AllianceManager. None of these should change behaviour. The existing RuleTests missile test, which sets an owner, applies a force, and asserts the missile is gone, should keep passing against the new name.